The supplier returns class (PovratDobavljaci) logs renumbering, cancelling and deleting a return using an action-code enum of its own, EnumTipoviAkcija. Other document classes each use a different enum for the same kind of code. The logged action codes should come from the one shared set of action codes that the log history uses. Each entry should then carry the right, consistent code.

PovratDobavljaci writes three log entries through bLog.Upis. The first comes after a successful renumbering, with " godina " and the year of m_DatumOd. The other two come when a return is cancelled or deleted, with the serialized row, the number, the partner name and the ID. All three take their action code from EnumTipoviAkcija. The sibling classes do the same job with IDRadnje, Enumi.Modul, Log.Tip, AkcijaLoga and GlavniLog.MODUL. Those are scattered names, and nothing guarantees the values match the Povijest.Radnja codes listed in TablaRadnja. The fix is to take the codes from the shared LogK.ZapisTipoviLog enum. It has RenumeriranjePovration (88), StornoPovratnica (87) and BrisanjePovratnice (68). Only the first argument of each call changes.

A local enum would drift out of step again, so I'm not keeping one here. Using the one list the history table is keyed on fixes that. Everything else stays as it is: the arguments, the -1 system value, and the Try/Catch blocks that swallow logging failures. If the ID lookup finds no row, Select(...)(0) still throws and the entry is silently skipped. Otpremnice, PovratKupci, NovaFakturaDostavnica and the service classes need the same switch. Otpremnice's renumbering also wrongly logs Storniraj_dostavnicu and needs RenumeracijaOtpremnica. A test should check that each action writes the expected numeric Radnja code.